A Put made through ServiceContext can fail on its own setup: it shortens the timeout on the shared static HttpClient to 30 seconds, and HttpClient does not allow its timeout to change once it has sent a request. Put should still give up after 30 seconds, but only for its own request, without failing and without changing the timeout for other callers.

Each ServiceContext constructor builds a fresh HttpClient with a JSON Accept header and a one-minute timeout, then stores it in the shared static client. Put clears the Accept header, assigns client.Timeout = 30 seconds and then re-adds the header on that same shared instance. Another instance may already have sent through it, and HttpClient rejects a timeout change after its first request, so Put can throw before it sends. Even when the change succeeds, it shortens the timeout for later Get and Post calls until a new instance replaces the shared client. The comments in the constructor and in Put describe that leak as expected behaviour, so they have to change as well.

I'll leave Timeout alone and bound only this request. I'll create a CancellationTokenSource that cancels after 30 seconds and pass its token to PutAsync. I could build a separate client just for Put, but that works against the shared-client setup and would need its own headers. With the token, the one-minute client timeout still applies and the tighter 30-second bound wins for Put. The header edits stay as they are, and the comment should say they still affect later calls. A timeout now shows up as a cancellation from PutAsync, so how callers of Put handle a TaskCanceledException still needs a look. A test should run a Get and then a Put on the same shared client and check that the Put reaches the server instead of failing on the timeout assignment.